Several test classes each carry their own copy of the same helpers: one that makes a fresh temporary folder and one that finds a sample report in the data folder. The copies have already started to differ. The tests should share one version, so a fix lands once and every class behaves the same.

ProcessTests builds its output folder inline with Directory.CreateDirectory on a random name under the temp path. It also has a private DataFile that uses CallerFilePath to go up from the source file into "data", wrapped in Path.GetFullPath. DatabaseTests has the same pair. Form1Tests, ObjectModelTests and DiffTests define DataFile without GetFullPath. StartTests has its own NewFolder. I want one shared NewFolder and one shared DataFile. Each class then drops its copy, and the CallerFilePath import it no longer needs.

The shared DataFile also relies on CallerFilePath. The path it resolves against is the source file of whoever calls it, because the compiler fills that path in at each call site when no caller path is passed through. So the helper can live at any folder depth, and "..", "data" still lands in the same place for each calling class. I plan to keep GetFullPath, since callers that only open or copy the file do not mind a normalised path. DataFile calls in ProcessTests and the other classes stay as they are. The existing tests that load Orders.rpt and Catalog.rpt, and that write into the temp output folder, already check the result. They should pass unchanged.